The ABI helper for the StagedFeatureTraits factory in the WindowsUdk.System.Profile projection is incomplete. The projection-side factory interface it points to is not declared alongside it, and its static methods class has no way to report the interface ID. Code that activates StagedFeatureTraits through the factory, with its three CreateInstance overloads, therefore cannot resolve the interface or its GUID in one place. The factory interface should be declared in the same file as its ABI counterpart, and its IID should be available, so the projection compiles and activation works consistently.

Today IStagedFeatureTraitsFactoryMethods in ABI.WindowsUdk.System.Profile only forwards AbiToProjectionVftablePtr from the ABI IStagedFeatureTraitsFactory. Other helper classes probably also expose a static IID, and this one does not. The projection-facing interface in the WindowsUdk.System.Profile namespace is also not declared next to its ABI helper. Related files are being reorganised at the same time, for example ISystemSettingEntryPointIndex leaving a shared projection file and the catalog ABI code moving into its own file, so this factory needs the same per-type layout.

I'll give the Methods class an IID property built from GUID 6259A17E-9246-5EF8-AD29-4385C6E98EC5. Then I'll declare the projection interface in the same file as an internal interface, because factory interfaces are not public API. It carries WindowsRuntimeType("windowsudk"), the matching Guid attribute, a WindowsRuntimeHelperType pointing back at the ABI type, and ContractVersion against FeatureStagingProfileContract at 65536u. Its three members are CreateInstance, CreateInstance2 (adding defaultVariant and defaultPayload) and CreateInstance3 (adding two FeatureDependencyTraitHandler delegates). Their order has to match the vtable slots the ABI side expects.

I still need to check that no other file declares this interface, or the build will see a duplicate type, and that the GUID in the attribute matches the IID property exactly. A test should activate StagedFeatureTraits through each overload and assert that the IID property equals the Guid attribute value.